Several identifiers across the simulation code carry typos or misleading names. Examples are the avatar method FollowBatttleDirector, the field buffsAndDebufss, ConnnectAllCells, and a cell-iteration helper named SolveEadges. These make the code harder to read and search. They should be spelled correctly or named for what they do, with no change in behaviour.

In this manager, the update loop finds battle directors whose Avatar1 is set but that are no longer valid. It detaches both avatars through FollowBatttleDirector(null), then stops and destroys the director. When a melee pair forms, it creates a BattleDirectorMelee and points both avatars at it through the same misspelled method. The method lives on Avatar and only assigns followingBattleDirector. Renaming it to FollowBattleDirector on Avatar breaks every call site, so all four calls here have to move with it. Other callers elsewhere in the project still need a look; the compiler will find them.

I am renaming rather than adding a correctly spelled wrapper. A wrapper would leave the typo alive and give two names for one thing. Alongside this I fix buffsAndDebufss, ConnnectAllCells, a stale doc reference, and rename SolveEadges to ForEachCell, since it only iterates a cell rectangle. Nothing is serialized by these names as far as I can tell, but that is worth a check. A clean build plus the existing simulation behaviour is the test: battles must still attach and detach avatars as before.